In this marketplace parser the duplicate-seller check looks for the raw seller id alone. The stored entries are keyed differently: by the resolved seller id when one exists, otherwise by the raw id joined to the seller name. So duplicates slip through, and sellers can be wrongly skipped. The check should use the same key that is written, so a seller listed twice is recorded once.

Today the check in this parser skips an offer only when some Misc string contains ":" followed by mpSellerId and "^". The comment further down says the raw sellerId is passed as the seller id. The companion test, though, expects the key to be either the resolved id (4833752 for APC) or, when nothing was resolved, "123456|Loja Boa". That means the written key is probably built from parsedMarketPlaceSellerId or falls back to mpSellerId + "|" + parsedMarketPlaceSellerName. The search string and that key no longer agree, so a repeated seller is not caught.

I'll build the search key with the same rule: use parsedMarketPlaceSellerId when it is not empty, otherwise mpSellerId + "|" + the name. I'm comparing against the key rather than the name alone, because two different sellers can share a name. One edge case is an empty name in the fallback, which still gives "id|". The comment should be updated to match the new key. The other parsers are getting the same keying change, so I still need to check that the write side here really uses this exact format. The tests should pin down that one entry is made per seller, under the resolved key or the id|name key.